Copying answers from one mull to another throws a null reference when the source is a mixed multiple-choice-and-free question that has no current answer. The copy should carry on without crashing. It should skip the visible-answer match and use the existing fallback to the source's numeric value.

In the MullQuestionTypes.MultiChoiceAndFree branch, the code looks up a matching answer on TargetMull by reading SourceMull.CurrentAnswer.BackendName directly. A mixed mull can probably be answered with only a free numeric value, or not answered at all, so CurrentAnswer may be null. The dereference then throws before the fallback path is ever reached. The comment says the branch prefers a visible answer with the same backend name and otherwise falls back to the source's numeric value, and the code right after the lookup already treats a null oMullAnswer as "no match".

So the smallest fix that matches that intent is to guard the lookup on SourceMull.CurrentAnswer and yield null when it is missing. The existing null/Visible check then sends control to the fallback unchanged. I don't need a separate early branch. A test should cover a mixed source with a null CurrentAnswer and confirm the copy takes the numeric fallback without throwing. It should also confirm the visible-match case still goes through TrackMullValueChange.